The Ricoh printer readers keep the device they work on in a field called `bx`. The name says nothing about what it holds, so anyone reading or changing these classes has to work out that it is the `PrinterDevice` whose capability flags, firmware string and supplies are being filled in. I'd like the field to carry a descriptive name across the Ricoh readers, starting with the SP4510DN reader. Behaviour must stay exactly the same: the same flags get set, the same SNMP queries run, the firmware text keeps its format, and supplies still land on the same device.

Today the SP4510DN reader's constructor stores the passed `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP. The capability overrides then set fixed values on it: not colour, copier, fax or scan, but duplex. `GetFirmwareVersion` queries two Ricoh OIDs through `SnmpHelper.GetResponse(..., bx)` and joins them with "¬". `LoadSuppliesList` hands the same object to a new `RicohSP4510SF`. Nothing is broken. The only problem is that `bx` is opaque. The field isn't declared in this class, so it is inherited, probably from a shared base, and renaming it to `printerDevice` there affects every Ricoh reader. The MP402SPF, SP4510SF and MP2500 readers need the same rename at the same time, or they stop compiling.

The catch is that the constructor parameter is already called `printerDevice`. Inside the constructor a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later `printerDevice.IsColor = ...` would then throw. So in the constructor I qualify the field as `this.printerDevice`, both in the assignment and in the debug log. In the log it makes no practical difference, but it keeps the intent clear. I could rename the parameter instead, but the parameter name is shared by every reader's constructor and reads well as it is, so qualifying with `this.` is the smaller and more consistent choice. Outside the constructor nothing shadows the field, so plain `printerDevice` is enough. I also update the comment in `LoadSuppliesList` that mentions `bx`.

A test should build an SP4510DN reader on a device and check two things. First, that the capability calls set exactly these flag values on that same instance. Second, that it does not throw a null reference, which is the regression the shadowing mistake would cause. The firmware string format and the empty-string fallback on SNMP failure should stay pinned as well. I still need to search the wider project for any remaining `bx` references.